Many test classes each carry their own private copy of the same helper. It opens a MariaDB connection to the sample server, binds parameters and runs one statement. The copies have started to drift apart. I want one shared way for tests to run raw SQL against the sample databases, so fixes and connection details live in one place.

In this test class, `Sql(database, sql, values)` builds a connection string for 127.0.0.1 with the dbuser credentials. It opens a `MySqlConnection`, adds each tuple as a parameter and calls `ExecuteNonQuery`. Unlike some other copies, it does not dispose the command. Near-identical versions exist elsewhere. One takes no parameters at all. Others take a full connection string such as Hive or CubeDb, and one adds `AllowUserVariables=true`. I plan one internal static class with two methods. `Sql(database, …)` builds the sample connection string. `Run(connectionString, …)` does the open, bind and execute, with the command disposed.

This file only needs to drop its private helper and import the class with `using static`. Its calls then resolve unchanged. The tuple element names differ (`(string, object)` versus `(string Name, object Value)`), but tuple conversion handles that. In classes whose own `Sql` does not take a database name, I have those methods delegate to `Run` rather than use the static import, so overloads don't collide. The `MySql.Data.MySqlClient` using may still be needed here for other code. The existing tests are the check: they should still seed their rows exactly as before.